The collision handler for the cube declares a throwaway local, `y`, in each of its enter and exit branches. The local exists only to be copied straight into `localScale.y`. That makes the scale changes harder to read. The script should set the cube's height directly, with exactly the same behaviour.

When an object tagged "bola" collides, `Colisioncubo` logs a message and copies `cubo.transform.localScale`. It sets the copy's `y` to 0.25f, writes it back, and then reads the cube's position. When the ball leaves, it does the same with 0.5f. In both branches the value first goes through a local named `y` that is used once and never again. Because `localScale` is a struct property, the copy-modify-assign step has to stay. Only the extra temporary can go. The same single-use-temporary pattern appears in several other scripts (`pared`, `EsperaInicialLogo`, `GUI_seleccionpieza`, `PlataformaPolea`), so I'm tidying them all in one consistent pass.

I'll assign the literal straight to the component and keep everything else as it is: the log strings, the tag check, and the position handling that follows. I'm not adding a shared helper or a constant field. That would be a larger change than this cleanup needs. A test should confirm that entering a collision with a "bola" sets the cube's `localScale.y` to 0.25 and leaving restores it to 0.5, with x and z untouched.